When I send a friend a gift from this window, the pending gift request that friend sent me should be handled automatically. Right now it is not handled reliably. The window is also out of step with the project's current session, message-type and sound APIs. Requests like this should not sit unanswered once the gift has gone out.

Once a gift is sent successfully, the callback looks for messages from the same friend (matching `state.UID`) so it can accept them through `Helper.LogicHelper.AcceptMessage`. Today it reads those messages from `Helper.UserHelper.Request.Messages` and filters on `Consts.MESSAGE_TYPE.SEND_GIFT`. The comment says the point is to clear the friend's gift request to me. The other files now use `SessionManager.Session` directly and renamed message types, for example `SEND_HEART` became `HEART`. So I read the messages from `SessionManager.Session.UserState.Messages` and filter on `GIFT_REQUEST`, which names the incoming request type directly. The success sound moves from `Helper.SoundHelper.Play` to `OOO.PlaySound`, probably following the same project-wide move.

I should still check that `UserState.Messages` holds the same inbox as before. I also need to confirm that `GIFT_REQUEST` is really the type a friend's request arrives with and not the outgoing gift. Calling `ToList()` first is worth keeping, because accepting a message may remove it from the dictionary while the loop runs. A test should check that after a gift is sent, only that friend's `GIFT_REQUEST` messages are accepted.